The UI code no longer builds against the shared GameLib.UI anchor and alignment names. Across the game, anchors and alignments are written several different ways: CENTER_CENTER, CENTERED, Center, and Right | Bottom. In the leaderboard dialog, the pulsing "loading" animation is also declared with the wrong animation type. I want every screen to use one consistent naming so the project compiles again. The leaderboard's "loading" and "please wait" frames should still appear in the middle of the screen, and the loading text should keep pulsing.

The leaderboard dialog builds two message frames, mLoadingMessage and mPleaseWaitMessage, and anchors both with Anchor.CENTER_CENTER. The Anchor enum in GameLib.UI has nine values, TOP_LEFT through BOTTOM_RIGHT, valued row * 3 + column, and the middle one is plain CENTER. CENTER_CENTER does not exist, so both frames should use Anchor.CENTER. I could add a CENTER_CENTER alias to the enum, but that would keep the mixed spellings that already show up elsewhere, such as CENTERED in the Studio and Anchor.Right | Anchor.Bottom on the start screen. That last one also breaks because Anchor is not a flags enum, so it needs to become BOTTOM_RIGHT.

The pulse animation is declared as GenericAnimation. GenericAnimation is now a concrete class that steps a float through key values and hands each value to a SetValueDelegate. A UniformScaleLoop built around a UniformScaleAnimationTarget is probably its own AnimationBase subclass, not a GenericAnimation, so that assignment will not compile. I'll type the local as AnimationBase instead. I still need to confirm that Loop and start() are members of AnimationBase and that Frame.addAnimation accepts an AnimationBase.

The other call sites need the same renames: the Studio doodle frames, the start-screen logos, and Align.Center becoming Align.CENTER. A test, or at least a manual check, should confirm three things. Both leaderboard frames land centred after calcBoundsAndPositions. The loading text keeps scaling between 1 and 0.9 in a loop. The legal text on the start screen stays at the bottom-right corner.